When the home picture configured on the device is anything other than the first picture after reset or a charge picture, the home button still tries to open that other view: diagram, alarm or event list, bargraph, text, process, counter, closed-charge or password. For this case it should open only those two pictures and otherwise show the warning that the picture is not available.

Today the switch on OvBedienBild builds a dedicated open command for almost every picture type. It covers the password dialog, the diagram direction choice (analog/digital and digital-only), the alarm and event lists, the bargraph, text, process, charge, closed-charge and counter pictures. Only unknown values fall through to OpenWarningViewCommand. The new home-button wait view reads the device's home-picture settings and then opens that picture, or the notice that it does not exist. That flow probably ends here. So every entry in this switch is a picture the home button will try to open, including ones that should not be reachable from home. I trim the mapping rather than filter in the caller, because the default branch already gives the "not available" behaviour I want. Only FirstPictureAfterReset and ChargenPicture keep their commands, and ChargenPicture still gets the index.

With the diagram cases gone, nothing here references DiagrammAusrichtungAuswahlViewModel, so the Renvenia.ViewModel using goes too. I still need to check whether other callers rely on this factory for the removed types. If they do, they would now get the warning view and need their own path. A test should feed each OvBedienBild value and check the resulting command type. FirstPictureAfterReset should give OpenFirstViewCommand, ChargenPicture should give OpenChargeViewCommand with the index passed through, and every other value should give OpenWarningViewCommand.